The print device client proxy builds every request with bare magic numbers. Function ids 7 through 14 are typed inline, and the buffer sizes are written as "7 + 2" or "7 + 2 + 4". The remove-reference comment even lists the header fields in the wrong order. None of this tells a reader which stub function a call targets or how the header is laid out, so it is easy to break when ids move. I want each request to name its target function and to size its buffer by the real header layout. The bytes sent on the wire must not change.

Every notification in this proxy works the same way: Connected, Disconnected, Obstructed, ObstructionResolved, ProcessingSuspended, ProcessingStarted and RevokeRequired. Each allocates a buffer, writes StubId with IntMarshaller, then mModuleId with ByteMarshaller, then a function id with IntMarshaller, and sends and waits for the reply. The release path writes the same header plus mReferenceCount. The ids are literals from 7 to 14. The sizes are "7 + 2" for the header and "7 + 2 + 4" for the release, and the release comment says "Module + StubId + FunctionId + reference count". That comment does not match the encode order just below it.

The totals are not wrong: 7 + 2 is 9, and 4 + 1 + 4 is also 9, and the same holds for 13. The problem is readability and coupling. The split into 7 and 2 has nothing to do with the fields. The bare ids have to be kept in step by hand with whatever the stub dispatches on. The proxy for the printer suspend client has the same pattern with ids 15, 16 and 17, and so does the print device proxy with ids 1 and 0. So this is a cross-cutting clean-up, not a local one.

For the ids, I want one shared FunctionID enumeration, with members such as PRINTDEVICECLIENT__REMOVE_REF and PRINTDEVICECLIENT_CONNECTED, cast to int at the encode call. Private constants in each proxy class would also remove the literals, but they would scatter the id space across files. Nothing would then stop two interfaces from claiming the same number or drifting away from the stub side. A single enumeration puts the whole numbering in one place that both ends can refer to. For the sizes, I write 4 + 1 + 4 (and 4 + 1 + 4 + 4 for the release) so each term matches one encoded field in order. That is already the form the print device proxy uses. I also fix the release comment to read StubId + Module + FunctionId + reference count.

The most important constraint is that the wire format stays byte-for-byte identical. Each enum member must have exactly the value of the literal it replaces: remove-ref 7, connected 8, and so on up to revoke-required 14 for this client. The suspend client needs 15 to 17, and the device proxy needs 1 for remove-ref and 0 for connect. I need to check the enum definition against every replaced literal, because a shifted member would silently send calls to the wrong stub function. The comment in the release path still says function id 7, and the suspend-client proxy's comment still mentions 15 and 7. Those comments stay true only if the enum values line up. The enum's underlying type also needs a look so the int cast does not change anything.

The same substitution has to go into the suspend-client proxy, the device proxy's release and connect calls, and probably the stubs that decode these ids. A stub still switching on bare integers would defeat the point. Those files still need a look to confirm they dispatch on the same members. Any buffer sizing that adds parameter sizes on top of the header, as the suspend-client list notifications do, should keep its additions unchanged.

A test should capture the exact bytes each proxy method hands to the connection handler, for example through a fake handler. It should assert that the allocated length equals the encoded length. It should also assert that the function-id field carries the expected number for each method, from 7 to 14 here. A second check should pin each FunctionID member to its numeric value, so a reordering of the enumeration fails loudly instead of changing the protocol.